Two town bugs need fixing. If another player walks away and then comes back to the exact spot they started from, their pawn stays where they went and never returns. Separately, clearing plot players leaves their objects in the scene. Both should behave correctly.

In the other-users update, I compare each incoming position against m_other.UserInfo, the cached entry, and set PositionChange when PositionX or PositionZ differ. A position-only update never replaces that cache, so it keeps the first position seen. When a player moves from (-8,4) to (0,4), the change is noticed. When they move back to (-8,4), the incoming value equals the stale cache, so the return is missed. Rather than swap the whole cached object, I write the new X and Z into it whenever they differ. That keeps everything else in the cache as it was, and the next comparison is against the latest known position.

ClearPlotPlayers calls Destroy on the PlotPlayer component, which removes only the script and leaves the GameObject in the scene. It should destroy player.gameObject. Clearing the list after the loop stays as it is. The tests should check that a bot walking away and back returns to its first spot, and that the plot player's object is null a moment after clearing.